The client cannot ask the server whether a quote is locked, or why. Before letting a user edit a quote, the application needs to know its lock state and the reason code. Only then can it block the edit or explain the lock, rather than failing later.

The SOAP proxy in sQuoteService already wraps server operations such as GetClientsForUser. Each one is a SoapDocumentMethod with the tempuri.org action and namespaces, literal use and wrapped parameters. Each calls Invoke and copies the ref outputs back from the results array. No wrapper exists yet for the server's lock check. I add one in the same style: it takes the quote's Guid, passes a ref int reason, reads reason back from results[1], and returns results[0] cast to ReturnCodes. I keep it as a ref parameter, not a richer return type, because that is the pattern every other call here uses.

The data-access layer also needs a matching method that opens the service through CreateQuoteService in a using block and forwards the call. The action name and namespace must exactly match what the server exposes, and that still needs checking. A test should pin down that the reason the server returns is actually copied back to the caller along with the return code.